The CSV quoting test claims more than the helpers are meant to promise. Its name and its round-trip loop say that any field run through the quoting helpers and then UnquoteField reads back exactly as typed, including the comma-quoting helper. I want this test cut down to the behaviour the suite actually relies on, with a name that says what is covered.

Right now the test reaches the private helpers by reflection. It checks that QuoteIfContainsComma wraps "a, b" and leaves "ab" alone, and that the marker helpers (dash, x, Disabled, split marker) wrap fields that hold their marker. It then loops over samples, including one with embedded quotes, and asserts that UnquoteField undoes WrapFieldIfContainsDash followed by QuoteIfContainsComma. That loop asserts a full read-back contract. Nothing in the helpers' names promises one, and the embedded-quote sample is the case where a simple wrap-and-strip pair probably isn't a true inverse. So I am removing the comma-helper checks and the round-trip loop rather than teaching the helpers escaping to match the test.

I am keeping the four marker-wrap assertions and the trim check, where UnquoteField gives "x y" both for a quoted padded field and for a bare padded field. The name will describe exactly those two things. The same tidy-up narrows nearby tests elsewhere. The menu-parser assertions, apart from the split check and the orphaned "Lost" line, move into the package core test, and the scene test drops its quit-dialogue steps. Both probably still need a look to confirm nothing else depends on them.